Several places in the administrator code use local variable names that mislead the reader. In the XML adapter control, a ConsumerService instance is called `staticService`, though it is an ordinary instance that is created fresh each time. Other pages have similar problems: a KommuneSkjema is named `searchResults`, a result is just `x`, and there are other truncated or wrong names. These names make the code harder to read and review. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

In this control, the delete path appears twice and the update path once. Each one builds a request, creates a new `eDocument.Consumer.ConsumerService`, and calls `DeleteXmlAdapter` or `UpdateXmlAdapter` on it. The local is named `staticService`, which suggests a shared or static instance, but it is a plain per-call instance. I'll rename it to `consumerService` in all three places. That also matches the name the other administrator page already uses for its ConsumerService local. It's a pure rename. The requests, the call order, and `OnItemDeleted` all stay as they are, and so do the surrounding logging and the comment about lblMessage being replaced.

I could refactor the duplicated delete blocks into one helper, or hold the service in a field. I'm not doing either. The point is readability with no change in behaviour, and a field would change when the service gets constructed. The same kind of rename goes along with this in the other pages: `kommuneSkjema`, `result`, `culturesOnSubscription`, `missingSequence` and `templatePdfResponse`. Each one is local to its method, so no other file refers to them. There's no new behaviour to test. A build plus a quick manual check that deleting and updating an adapter still works is enough.